When the stored licence records a trial start later than the current time, for example after a clock change or a damaged file, the app takes that date at face value. Such a start should count as if none were stored, so the trial follows the same rule in every case.

Right now `Init` reads the stored licence. It falls back only when nothing readable is stored or `TrialStart` is default. In that case it uses the data folder's creation time, capped at `DateTime.UtcNow`, keeps any `Key` and `Revoked` list, and calls `Save`. Any other `TrialStart` is accepted unchanged, including one that lies ahead of the current time. I'll compute `now` before the check and add a strictly-later-than-now case to the same fallback. I prefer that to clamping the value to `now`, because the doc comment already says where the trial counts from when nothing usable is stored, and one rule is easier to reason about than two.

A start exactly equal to `now` is still kept, since the comparison is strict. The key and revoked entries survive the reset as before. Whether `Save` honours `persist = false` probably lives inside `Save` and still needs a look. I'll update the summary comment to match. Tests should check four things. A future start is replaced by the folder creation time, or by `now` if the folder is missing or newer. The key and revoked list are kept. A past start is left alone. An unreadable file behaves the same as before.